Our save code refers to SaveActions members by inconsistent names, such as AddNew, Add, Insert, save, UPDATE, None and none, instead of one shared set. The price service vehicle save should use the same Save/Delete naming as the rest, so all data-access classes agree and build against one enum.

Right now the loop over psv entries in PriceVehicleType switches on psv.SaveAction. In the AddNew case it calls k2_pvt_save_price_service_vehicle through ExecuteScalar and writes the returned id back into PSV_Id. Delete has its own case, and the comment says every other action leaves the entry untouched. The trouble is the name. PriceZone also uses AddNew, but CurrencyExtraGroup uses Insert, route groups use Add, PriceList uses a lowercase save, and the EDI settings use UPDATE. The reset values are just as scattered, with None and none both in use. I want one spelling everywhere: Save, Delete and Nothing. I'm not adding aliases to the enum, because that would keep the ambiguity alive. The stored procedure already receives PSV_Id, so it probably works as an upsert, and Save describes that better than AddNew does anyway.

This case keeps the same body; only the label becomes Save. The Delete branch and the fall-through for other actions stay as they are. The code that marks psv items for saving, likely in the model or client, has to set Save instead of AddNew, or these rows will quietly stop being written. I still need to check those callers. Comments elsewhere that still say "AddNew" or "Add" will also need updating. A test should pin three things. An item marked Save gets the id returned by the scalar. An item marked Delete still reaches the Delete branch. Any other action makes no database call.